When the license server address uses https, the client registers the web request creator under the http prefix instead of https, because "https" also begins with "http". Https server addresses should get the https prefix registered, so license requests over https work.

RegisterUriPrefix finds the HttpRequestCreator type and builds an uninitialized instance. It then checks serverAddress.StartsWith(Uri.UriSchemeHttp) without regard to case. Any https address also passes that check, so it takes the http branch and registers the creator for the http scheme. The https branch, which probably follows, is never reached. I don't want to reorder the branches or test https first, because the comparison would still be fragile. Instead I compare against the scheme plus Uri.SchemeDelimiter, so only "http://" matches the first branch. Case-insensitive matching stays as it is.

The test calls RegisterUriPrefix with an https address and a port. It then tries to register the https prefix itself with a fresh creator. WebRequest.RegisterPrefix returns false for a prefix that is already registered, so asserting false pins down that the https prefix was actually registered.